Throughout the Quick data classes (vendors, customers, invoices, ship methods, customer types and others) and the explosion code, every log call casts `DALROTIXInfo.CurrentLogger` to `BaseLogger` first. This ties the library to one concrete logger class. A host application that plugs in its own logger, not derived from `BaseLogger`, gets a cast failure inside the error-handling paths. That failure hides the real error and breaks the documented error codes (3800, 3804 and so on). Logging should work with whatever logger the host configures, and failures should still surface with their intended codes and messages.

Today every catch block and informational message in this vendor class reaches the logger as `((BaseLogger)DALROTIXInfo.CurrentLogger).logError(...)`, or the same with `logCritical` or `logInfo`. This happens in the list builders that throw 3800 and 3801, in the per-row loops that log and carry on, in the EditSequence check that logs and returns false, and in the add/update paths that map failures to 3802, 3803, 3804 and 3805. The same cast pattern appears across the customer, invoice, ship method, customer type and explosion code.

The cast is the problem. It only succeeds when the configured logger actually derives from `BaseLogger`. Any other implementation throws InvalidCastException, and it does so at the worst moment: inside a catch block. In the blocks that log critical and rethrow, the cast exception probably escapes before the `DALROTIXException` is constructed. The caller then sees a cast error instead of code 3800 or 3804, and loses the original exception as inner exception. In the per-row loops, which are meant to swallow a bad row and continue, the cast failure would escape the inner catch and probably abort the whole list. The EditSequence branch would throw instead of returning false.

My fix is to call the logging methods directly on `DALROTIXInfo.CurrentLogger` and drop the cast. That relies on the declared type of `CurrentLogger` already exposing `logError`, `logCritical` and `logInfo`. I still need to check that declaration. If it is typed as `object` or as a narrower interface, that type has to change so these calls compile, and it should be an abstraction that custom loggers can implement. One option is to keep the cast and guard it with an `as` check. I reject that, because it would silently drop log messages for other loggers and repeat the check at every call site. Another option is a static helper that does the cast. That still ties everything to `BaseLogger`. Calling through the declared type is the smallest change that removes the dependency.

Edge cases: nothing changes when `CurrentLogger` is null. A null logger would still fail at the call, just as it does now, so I am not adding null handling here. The messages, log levels and status codes stay exactly as they are. The 3180-to-3802 mapping, the 3803 and 3804 fallbacks, and the "Cannot update: EditSequence is blank" info message keep their text and behaviour. If a custom logger itself throws, that behaves as before.

The same replacement has to happen everywhere the cast appears, not only in this file. That covers the customer class with its notes-update handling for 550 and 510, the invoice class, the ship method list (3400), the customer type list (3050), the template handling, and `Explosion.ExplodeWorkLevel`, plus any remaining files. I should search the project for `(BaseLogger)` to make sure no call site is left. If `BaseLogger` has logging methods that the declared logger type lacks, those calls need a look too.

A test should plug in a logger that does not derive from `BaseLogger` and records calls. It should then force a failure in the vendor list query and assert that a `DALROTIXException` with code 3800 reaches the caller, with the original exception inside and a critical entry recorded. A second case should feed a row that fails to parse and confirm the list still returns the other rows while an error entry is logged. A third should check that an update with a null EditSequence returns false and logs at info level.